Several test classes that drive the application window each carry their own copy of the code that starts Program.Main, waits for a profile to load, runs a check, closes the window and collects message box texts. The copies have drifted apart. In this class's copy, if the window never loads a profile, the test waits forever. Pending changes are cleared in different places, and only some copies let a check answer message boxes itself. I want one shared way of running the program that every form test uses, so that they all behave the same and fixes reach all of them.

This class has a private static RunProgram. It starts a 100 ms timer, looks for an open _tortaNorForm with a CurrentCfg, then runs the check and records any exception. It then sets ChangesMadeNotSaved to false and closes the form, calling Application.ExitThread if a failure left the form undisposed. It invokes Program.Main through reflection and wraps that call in Install.MessagesOf unless closeMessages is false. FormTests already has an internal RunProgram doing most of this. It counts ticks so a window that never loads does not hang the run. It asserts that a profile loaded and exits the thread when there is no form. Another class has a third copy that also selects a tab page, and a fourth class wraps FormTests.RunProgram only to clear ChangesMadeNotSaved in a finally block.

The cause is plain duplication. Each copy solved closing a little differently, so one failure mode can hang one class and not another. I could keep the local copies and patch their loops, but that leaves several places to keep in step. I would rather make FormTests.RunProgram the single version. It needs two things the others rely on. The first is a closeMessages flag, defaulting to true, so a check can answer message boxes itself. The second is clearing ChangesMadeNotSaved just before Close inside the non-null branch, so closing never prompts about leftover changes. With that in place, this class deletes its copy and calls FormTests.RunProgram at each site. The tab-page class keeps a thin RunProgram(page, check) that selects the page, pumps events and delegates. The class with the Run wrapper drops it and calls the shared method directly, including from RunWith.

There are edge cases. When the form never appears, the shared version falls through to the assertion and ExitThread rather than waiting forever. When a check fails, the form is still closed without a prompt because the flag is cleared unconditionally before Close. When closeMessages is false, the messages string comes back empty, as it did in the local copy. I should still look at whether any test in this class actually passes false, since the hunks here only show default calls.

Tests should confirm that the Touch, Tools and profile-management tests behave as before: the same messages are returned and nothing is left open between tests. A check that leaves changes pending should close cleanly without a confirmation box. A run where no profile loads should fail with the assertion rather than hang.